The frmAppView partial class does not compile cleanly. Two watchdog timers, tmrTutorPlayerWatchDog and tmrSTMInitWatchDog, are declared in two of its files in conflicting ways. They need a single declaration that gives a usable timer instance and lets their Tick handlers bind through Handles clauses.

Right now the form's other partial file declares both timers as plain Private fields with New, and its comment says their handlers need AddHandler. This file declares the same two names as Private WithEvents fields with no initializer. Declaring the same member twice across partial files is a duplicate-declaration error. Even if only the WithEvents form survived, the fields would stay Nothing, so no Handles-bound Tick would fire and any Start call would throw. I am keeping the WithEvents declaration here and giving it New, then dropping the plain pair from the other file. Keeping the plain fields instead would lose Handles binding.

I still need to check whether any AddHandler wiring for these timers remains. Combined with a Handles clause it would run each Tick handler twice. The timers are still not added to components, so I should also check how they get disposed. A test should construct the form, confirm both timers are non-Nothing, and check that each Tick handler runs exactly once per tick.